The shared data-module base class no longer builds. Its active-code validation and its custom-field helpers (the multi-select and DataTable kinds) refer to options of the data-adapter command setting that the data-access layer does not define, so the whole project fails to compile. I want it to build again with the same behaviour as before. The validation lookups should stay read-only fills. The custom-field tables should keep an adapter that can write their edits back to the database. This matters because every data module derives from this class.

The base class calls `CreateDaAndFillDs` in four places. The two validation paths pass no adapter, and they ask for `DaCommands.None` because they only read `Active` codes into a DataTable. The single-value check does one query. The multi-row check loads every code once and matches rows in memory with `DataTable.Select`. `AddCustomField_MultiSelect` and `AddCustomField_DataTable` ask for `DaCommands.Prepared` with `AddWithKey` set to True. They keep the adapter so `CustomFieldMultiSelect` and `CustomFieldDataTable` can later save changes to the child table. All four calls join `CnGetTransaction(Connection)`. The trouble is in the names. The `DaCommands` members carry a `dac` prefix: `GenericADO` now defaults its optional `dac` parameter to `DaCommands.dacAll`. So `None` and `Prepared` do not resolve.

The read-only calls map plainly to `dacNone`. For the custom fields I am choosing `dacAll`, because the adapter has to carry whatever update commands these fields need to write back. I should still check the enum for a narrower member that fits `Prepared` better. One option is to drop the argument now that `dac` is optional, but I don't want that. The default is `dacAll`, which would be wrong for the validation lookups. And `AddWithKey` and the DataTable still follow `dac` by position, so dropping it would mean leaving an empty argument slot or switching to named arguments. An explicit value reads more clearly. I also won't add `None` and `Prepared` as aliases on the enum, since that would give two names for one option.

Other code may still use the old names, so I need to search the project for `DaCommands.None` and `DaCommands.Prepared`. `ICLADO` now inherits `GenericADO` and marks its shared wrappers `Overloads`, so I should also confirm that the unqualified calls here still reach the overload that takes a connection. For tests, the project must compile. A custom DataTable field should round-trip an edit through its adapter inside a transaction. Both validation paths should still flag inactive codes, and they must not need an adapter.